The .vgdbsettings editor pane still hosts the old portable inner project-properties control. Meanwhile the project properties pane is moving to the newer WPF properties control. The settings editor should use the same control so the two editors look and behave alike. The document must still report itself dirty when there are unsaved edits, and Save must still write to the chosen file.

ProjectSettingsEditorPane creates a VisualGDB.GUI.Portable.Common.InnerProjectPropertiesControl and makes it the pane's Content. IsDocDataDirty asks the model whether it is dirty through a method named a(), whose meaning is unclear from the name. SaveSettings calls t(false, null, fileName, null) on the model and then notifies AppHost with the project's full name. ProjectPropertiesPane is switching to VisualGDB.Common_GUI.WPF.ProjectPropertiesControl3, whose model exposes an Unsaved property and a Save method. Keeping the old control here would leave two editors built on different controls. The simplest fix is to change the field type and constructor to ProjectPropertiesControl3 and move the two model calls onto it.

I am keeping the null-conditional chain in IsDocDataDirty. With a missing control or model, isDirty becomes null and GetValueOrDefault gives clean, which the comment promises. Save keeps the same argument order, with false, null, the file name and null. I assume it has the same meaning as the old t(...), but I should check that signature and not just trust it. The early return when projectInfo is null and the AppHost notification stay as they are. Whatever code sets control.Model probably needs a look, to confirm that it supplies the model type the new control expects. A test should show that an edit makes IsDocDataDirty return 1 and a save returns it to 0. It should also show that SaveSettings writes to the file name passed in.